The turntable's reward order stalls when the spin count runs out. The spin that uses the last remaining count, and a gem spin made when no count is left, pay out without moving the reward order forward, so the player can get the same reward again. Every spin should advance the order.

Right now `claimRewards` in `TurntableData` returns at once when `currentCount` is 0. Nothing after that guard runs, including the step that increments `rewardSequenceIndex` and, probably, the step that advances the random sequence. The count is probably spent before the claim happens. If so, the spin that uses the last count reaches `claimRewards` with the count already at 0 and is skipped. A gem spin made at zero count is always skipped. The reward is still granted, but the order does not move. I don't want to move the guard to the spin side or adjust the count on some paths, because whether a spin is allowed is not `claimRewards`' decision. The fix is to delete the guard so every claim advances the order, and leave the existing bound check on `rewardSequenceList.Length` as it is.

In the existing wheel test, the state is currently at index 2 and shows "(2/5)". I'll add two ad spins and one gem spin, confirming each `ResourceGetWindow`. The test should then check that `currentCount` is 0 and that `rewardRandomSequence.Count` equals `config.rewardRandomList.Count - 2`, which pins down that the final spins consumed entries from the random order.